On the country-war map, buying the attack buff or the blood buff with gift points (the second option for each buff) sends the buff's diamond price as the cost. Gift-point purchases should report the gift-point price instead, so the amount charged and shown matches the currency the player chose.

Both quantiGongHandle2 and quantiXueHandle2 call CountryData.Instance.RequestAddBuff with 2 as the first argument. This is probably the gift-point currency, since these are the "2" variants of the handlers. Both take the id from m_buffVoArray slot 0 or slot 1, which is correct. But both pass that slot's CostDiamond as the cost. The request form carries Currency, BuffId and Cost, so the server is told "pay in gifts, this many", with the diamond figure as the amount. The fix is to pass CostGift from the same CountryWarBufferVo. Swapping the currency code would be wrong, because the player picked the gift option.

Next I should check the other buff slots, 2 and 3, if their handlers exist here, and also the diamond-variant handlers. Each variant needs to pair its currency code with the matching cost field. A test should open the map with known buff data, trigger each gift purchase, and assert that the AddBuff request carries Currency 2, the right BuffId, and Cost equal to that buff's CostGift.